When the monitor service starts, OnStart waits for a full printer scan to finish, so a slow scan delays or stalls startup. Also, one monitored printer that no longer exists makes the scan fail outright. Startup should return promptly, and a missing printer should be logged and skipped.

Right now OnStart calls timer_Elapsed(null, null) directly before timer.Start(), so the service's start call blocks until the whole first scan completes. The scan loops over Settings.Monitored and calls server.GetPrintQueue(p) for each name. If a name doesn't match an installed printer, that call probably throws, and the exception escapes the loop. The rest of the printers then go unchecked. In OnStart it would also break startup itself. I'll run the first scan via Task.Run so OnStart returns quickly but the first check still happens without waiting a full interval. The existing comment already notes that a long scan can overlap the next timer tick, so running it in the background adds the same kind of overlap near startup. That is acceptable.

Around GetPrintQueue I'll catch the failure, log "Printer <name> could not be found." as a System message, and continue to the next printer, so one stale entry doesn't block the others. The service test that calls OnStart then OnStop immediately needs to wait for "Scan Complete" in the log before stopping, because the first scan no longer finishes inside OnStart. A test could also pin that a nonexistent monitored name yields the log line and the remaining printers are still processed.